Generating a report that includes the soil wall-displacement, settlement, or slab moment and shear charts shows a "type unknown" message box and then fails. Each of these charts should get a proper chapter heading, just like the other result charts, so the report completes.

GetResultTypeLabel maps each ResultType to a resource key that the chapter headings look up. Today it covers the beam, soil and capacity types up to SOIL_ZTAU. It has no case for SOIL_EDISPL, SETTLEMENT, SLAB_MOMENT or SLAB_SHEAR, so they fall to the default branch. That branch pops a message box and throws NotSupportedException, even in batch mode. I'm adding the four cases with the keys "Edispl", "Z-Displacement", "Moment" and "Shear". The slab charts reuse the beam "Moment" and "Shear" headings, since they sit under the same wizard flags. I'm not touching the default branch; it still fires for any type that remains unmapped.

The description check in ReportOptions.InsertDescription needs matching cases too. SOIL_ZTAU follows the SigmaH flag, the two displacement types follow the displacement flag, and the slab types follow the moment and shear flags. A test should loop over every type the report passes in. For each one it should check that InsertDescription is false by default and true once its flag is set. It should also check that ReportWizardRes resolves the label to a non-null string. That last check catches any key missing from the resources, which I still need to confirm exists for "Edispl" and "Z-Displacement".